The installer helper runs poorly for users. It puts downloaded packages in a hard-coded c:\windows\temp instead of the user's real temp folder. If that path contains spaces, msiexec is handed a broken path. After a token manager such as SafeSign or the SafeNet SAC tools is launched, the app hangs until the user closes that program. Process handles are never released. Packages should go to the user's temp directory, MSI paths should survive spaces, and the management utilities should open without blocking the app. The tests should check this on a temp folder that also holds other files.

Right now `tempPath` is hard-wired to c:\windows\temp and is used as the working directory for msiexec. The download form also hard-codes the same path, so packages land there too. Under a normal user account that folder may not be writable, and it is not the per-user temp that Windows gives. I'll switch both places to Path.GetTempPath(). `GetTempPath` usually returns something under the user profile, so the path can contain spaces. That makes the msiexec argument `/i {path}` fragile, so the path must be quoted inside the argument string.

`RunProcess` always calls WaitForExit. That's right for installers, but it's wrong for the SafeSign and SafeNet SACTools executables, which are long-running GUIs meant to stay open. When `Execute` launches them, the app blocks. I could add a separate launch method, but an optional `esperar` parameter that defaults to true keeps every existing caller's waiting behavior and needs only those three call sites to pass false. The Oberthur branch isn't passed false, so it keeps the default. Every Process gets disposed either way. The service start helper gets the same cleanup with a using block.

The download loop elsewhere busy-spins on `client.IsBusy`. Run on the UI thread, it can starve the completion events, so it needs to pump messages and sleep, then dispose the client. The tests have to stop assuming c:\windows\temp. Expected log lines should say `msiexec /i temp/...`. The reset step should touch only .msi and .exe files, since the user temp folder holds the test run's own files. A case driven from the UI thread should pin down that the download finishes there.